The library update routine names the locally installed package `mine2`. The name is unclear and reads like a leftover, so anyone following the update logic has to stop and work out what it holds. It should get a name that says it is the installed copy of the pet. The update behaviour, the count of updated pets and the reload notification must stay exactly as they are.

Two loops in this block use `mine2`. The first goes through the catalog, and for each pet whose `State` is "update" it takes the first local entry with a matching `Id` and no `Error`. It skips that entry unless `SiteAccount.IsLibraryPackage` accepts its `Sha`, then downloads, and counts the pet only when `Packages.IsEnabled` is false. A shown pet rebuilds itself in the second loop, which iterates `Packages.List()`. That loop enables each enabled, error-free library package that `HasUpdate` reports, and counts it. Both loops reuse the same unclear name for "the package already installed here". I am renaming it to `installed` in both places. Nothing else changes: not the conditions, not the order of calls, not the log messages.

The two uses sit in sibling scopes, one as a body local and one as a foreach variable, so sharing a name is legal, as it already is today. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that no `installed` is declared earlier in the method or the enclosing block; the compiler will flag it if one is. Since nothing else references these locals, no other file needs changes. Existing tests should pass unchanged. A good test pins down that `updated`, and so the "reload" notification, comes out the same for a mix of enabled and hidden library pets with pending updates.